Several validation and setup routines for the tax forms use local variable names that say nothing or mislead. In one place a variable named raz2 holds the Раздел1 panel. Others are called uuu, luk, lkkk, pp and fORMAT. This makes the rules about required fields and country consistency hard to read and review. A misleading name could also lead the next person to touch the wrong panel. I want these locals renamed to describe what they hold, across the affected form classes. Behaviour, required-flag logic and error messages must stay exactly the same.

The required-field setup branches on whether spravka.TagName is blank. In the blank case it fetches the panel at xpath "СвНП/Раздел1" into a variable called raz2, then reads СтатУчМГ from it. The name suggests section 2, but the panel is section 1. Because raz2 is used for the real section 2 elsewhere in the same file, a reader can easily confuse the two. The other branch collects УчастникМГ panels into uuu. Inside the loop it gathers ТипЭкДеят panels into luk and their trimmed texts into lkkk, then marks ДопИнфУч as required when the list contains "CBC513". Further down, the country check keeps a Boolean pp. It starts true and becomes false when a participant's non-blank СтрНалРезид differs from the non-blank section value. If it ends false, an error is added.

None of this logic is wrong. The problem is purely readability. I am renaming the Раздел1 holder to razdel1, uuu to uchastniki, luk to tipEkDeyat, lkkk to tipEkDeyatCodes, and pp to sameCountry. The last name makes the condition "if not sameCountry then add error" read directly. I am leaving raz2 alone in the country-check method, because there it is presumably the actual section 2 panel. Renaming it would add churn without making anything clearer. I also keep the transliterated Russian names rather than English translations. The XML tag names in the rules are Russian, so mirroring them keeps the mapping from tag to variable obvious.

The same kind of naming shows up in sibling form classes, so I am fixing them together to keep the family consistent. In one of them, the blank-TagName branch stores the panel fetched by tag name "СвНП" in raz2. That should become svNp, because that is what it holds. In another, createResBefore keeps the date format string in fORMAT, which becomes dateFormat. The comments there already describe the yyyy-MM-dd format and the cast to PanelAtribDate. I am not changing that cast or adding null handling. This is a naming pass only.

The main risk in a rename like this is collision or shadowing. A new name could clash with a field or another local in the same method, and C# would then either fail to compile or quietly bind to the wrong symbol. I need to check that razdel1, uchastniki, tipEkDeyat, tipEkDeyatCodes, sameCountry, svNp and dateFormat are not already declared in the enclosing scopes. I also need to check that no lambda or later code in those methods still refers to an old name. The lambda in the Select uses t, which is unaffected. The loop variables pUchMg and ppu stay as they are.

A test should pin down that behaviour is unchanged. That means the same Required flags on НомРосМатК, НомИнМатК and ДопИнфУч for the same inputs, including an activity code with surrounding whitespace that still matches "CBC513". It also means the same error text when a participant's country differs from the section's, and no error when either side is blank. If existing tests cover these rules, they should pass untouched. A clean build is the other check that no stale reference remains.